Three of our UI test suites each keep their own private "wait for this control, then tap it" helper. The copies have drifted apart. One waits a couple of frames before tapping. Another waits a couple of frames after tapping. A third waits thirty frames before tapping. Because of this, the same kind of step behaves differently depending on which suite it is in, and a timing fix made in one suite never reaches the others. I want one shared way to tap a control once it appears, with a single settle policy, used by all of these suites.

In this file, `TapWhenShown` is a static helper. It waits with `Play.Until` for `Play.Shown(path)`, then sends the console command "frames 2", then calls `Play.Tap`. Nothing runs after the tap, so the next step begins on whatever frame follows. Many steps here chain directly: `ToRestaurant`, `Confirm`, the store and inventory purchases, the goods exchange and the gift box all call it back to back, and some use it twice in a row (Yes then BtnLargeOK). Two other suites carry their own variants. One is named `Tap`: it waits until shown, taps, then runs `Program.Frames(2)` so the control's method has run before the next line. The other is `TapShown`: it waits until shown, runs `Program.Frames(30)`, then taps. None of them does both a settle before and a wait after.

The real problem is the duplication, not any single copy. Each copy encodes a guess about what the UI needs, and each guess covers only half the story. A control can report as shown before its screen has finished laying out, so tapping it at once can miss. The button's handler also runs on the next frame, so an assertion or tap that follows immediately can see stale state. This file protects against the first problem and the menu suite against the second.

I will put one public static `TapWhenShown` on `Play`, next to `Until`, `Shown` and `Tap`, because every suite already leans on that class. It waits until shown, runs `Program.Frames(2)`, taps, and runs `Program.Frames(2)` again. I use `Program.Frames` rather than typing "frames 2", because the other suites already call it directly. Then I delete the local helpers and route every call through `Play.TapWhenShown`. Here that means `ToRestaurant`, `Confirm` and all the item, exchange and gift steps. I considered keeping a tunable wait per suite. That would bring the drift right back, so there is a single fixed policy.

The edge cases need care. The layout-edit suite used a 30-frame wait before tapping, and this replacement drops it to 2. That suite is the one most likely to show whether the longer pause was really needed, so it needs watching. The added two frames after each tap could in principle let a transient dialog come and go before an `Until` checks for it. In this file, though, every follow-up except the direct taps on `DLG_BUTTON(Clone)/BtnExchange` either waits with `Until` or calls `Settle`, which runs frames until the network is quiet. Several places deliberately call `Play.Tap` directly: `BtnLayout`, `BtnJewel` and `DLG_BUTTON(Clone)/BtnExchange` here, and the double `BLANK/EBUTTON` tap in the menu suite that tests a repeated delete. These stay raw because they either do not need the wait or depend on back-to-back timing.

The other two suites also need updating. The menu suite's `OpenMenu` and its notice, settings and BGM steps switch to the shared helper. The layout suite swaps `TapShown` for it on the detail close button and `LytEdit/BtnReturn`. No other callers of the removed helpers should remain, and I should search to confirm that.

For verification, the existing tests are the spec. They include the money checks ending in "1000" and "700", the action points going from "50" to "100", the refused third purchase leaving `User.Rich` at 100, the exchange dialog staying open for a zero count, and the empty gift box not raising `CustomDialogView`. All of these should still pass unchanged. The repeated toggles in the BGM test, such as `BtnToggle#2` tapped twice, are the most sensitive to post-tap frames and will show whether the single policy holds.